When the toolbars manager's Style is set to Office2007, Office2010, Office2013, WindowsVista or ScenicRibbon, the default appearance still falls back to system Control and ControlText colours. Toolbars and other areas then look like classic Windows instead of the chosen theme. The resolved default back, fore and border colours should follow the selected style's colour scheme. For other styles they should stay with system colours.

Today the default-resolution code merges any user Appearance first. Whatever back and fore colour is still requested is then filled with SystemColors.Control and SystemColors.ControlText. A related resolver in another class does the same with SystemColors.Control and ControlDark for back and border. StyleResolved is never consulted, so switching the manager to a themed style changes nothing in these fallback colours. Each themed style already has a fixed colour table, such as Office2007ColorTable.Colors and ScenicRibbonColorTable.Colors. I want a single internal StyleColorTable property on the manager. It maps StyleResolved to the right FixedColorTableBase and returns null for any other style, which keeps the old system colours. I prefer this to a switch repeated at each call site, because the other resolver can reuse it through the manager reference. That resolver must cope with a null manager, where I treat the table as null too.

The defaults I pick are Light for back colour, Text for fore colour and Border for border colour. A user-set Appearance still wins, because it merges first and clears the requested flags. A test should set each themed style and check the resolved back, fore and border colours against the matching table. It should also check that Default and Office2003 still resolve to SystemColors, and that an explicit Appearance colour overrides the style.